The black hole's running score is kept in a public field on the trigger component that has the meaningless name `asd`. Anyone reading the size-tier logic, the debug dump or the tests has to guess what it holds. It should be plainly named as the score, with behaviour unchanged.

Right now `onTriggerDestroy.OnTriggerEnter` destroys whatever falls in. It adds the static `inc` to the instance field `asd` and bumps `blackHoleGameplay.eaten`. The field really is the player's score. `playerSize` reads it through its `score` reference to choose the size tier, the host's state dump prints it as "score", and `LevelTests` sets and asserts on it. The name `asd` is unclear, and it makes expressions like `this.score.asd` read oddly. I'm renaming the field to `score` in place. That is simpler than wrapping it in a property, and it keeps the public int that tests assign directly.

The type is a MonoBehaviour. If a scene or prefab has a serialized value for `asd`, that value won't carry over to `score`. It probably defaults to 0 anyway, but the scene data still needs a look. Every reference has to change with it: `playerSize`'s tier comparisons, the `Host` dump line and `LevelTests`, so each now reads `score.score`. I also fix the doc comment. The existing tests should pin this down. The eaten count should equal the score, and a Car1 eaten at tier 700 should give 705.